When a second copy of the program starts, its warning box has no warning icon and its caption is not the program's name. After the user dismisses it, that copy can keep running. The second instance should show message 46 with a warning icon and the program's name, then quit cleanly.

In CheckForExistingInstance, the third argument to MsgBox is MessageBoxIcon.Warning. MsgBox takes that position as the title, not as an icon. So the box gets a caption taken from an enum value, and with only vbOKOnly as the style no icon shows at all. The fix is to combine vbOKOnly Or vbExclamation into the style and leave the title empty, so it falls back to the application name. Another frm_main already uses the same OkOnly-plus-Exclamation style.

Application.Exit only asks running message loops to close. This check probably runs during startup, before or while the main form comes up. In that case Exit returns and the process carries on. Adding End right after it stops the process outright. The test should start a real second process beside one with the same name. It should find the box by a window title equal to the program name, press Return, and assert that the process exits with code 0.